Water-carrying floor robots misbehave in several everyday situations. If every faucet is dirty, a robot that needs water hits an error instead of carrying on. While walking to a faucet it can stop at a dirty one it passes. If a player picks up a bucket the robot is about to grab, the robot grabs it anyway. After throwing water it drifts away before refilling. And robots from a finished match linger in the global robot list. Robots should wait at home with their bucket until a faucet is clean, use only clean faucets, give way to players, stay put for the throw, and be forgotten when the match ends.

The first fault is in FloombaStateFillBucket. It removes dirty faucets from its list, sorts the rest by room distance, and reads faucets[0]. The code's own comment admits this throws once every faucet has been removed. FloombaStateSearch has the same pattern: it sorts the faucet list and indexes faucets[0] to decide whether the nearest faucet is in this room, with nothing guarding an empty list. In both places I want an empty list to send the robot to FloombaStateBaseRecharge while it keeps the bucket. Dropping the bucket would throw away a filled or half-done job, and looping in Search would just spin. In FillBucket I also mark the state done before returning, so the rest of the update doesn't run against a null target.

The per-frame check in FillBucket, which looks for a closer faucet along the way, rebuilds the list from FindModules with only the Reachable flag, so dirty faucets sneak back in. Filtering that list the same way as the first one fixes it. Once the porch sink is cleaned, a robot leaving home should walk past a dirty faucet without stopping.

In FloombaStateGrabObject, the recheck after the one-second wait is nested the wrong way. The null and isBeingGrabbed test sits inside the IsBeingStored branch. A loose bucket that a player grabs during the wait therefore passes straight to the grab RPC. A destroyed object fails even earlier, because reading IsBeingStored on it throws. I move that test ahead of the storage branch so it always runs. On failure the robot falls back to FloombaStateSearch as before.

In FloombaStateWaterWorkstation, the timer of -5 only stopped a second ThrowWater from starting. The stuck handling and the rest of OnStateUpdate kept running, so the robot could move during and after the throw. An early return whenever the timer is below zero holds the state still until the coroutine switches to FillBucket. I need to confirm nothing else in that state depends on the timer rising back past zero. If the coroutine is ever interrupted, the state would sit there, which is worth a look.

Forgetting robots when a match ends lives in code outside these states. The static Floomba.floombas list probably keeps references to robots destroyed on disconnect, so something has to remove them on destroy or on leaving the room. I still need to find where that belongs.

The tests should pin down each case. For J69, after LoopManager reports a disconnect and the dialog is dismissed, Floomba.floombas is empty. For J71, a player pressing interact during the robot's wait ends up holding the bucket, and the robot has left FloombaStateGrabObject. For J72, the porch sink is forced dirty, a second faucet is dirtied, and a second robot is shut in with a full bucket to exercise the Search path. I capture the log and check it has no exceptions, that the first robot is back within a unit of its home base, and that both robots still hold their buckets. Then I clean the porch sink and check the first robot's bucket fills. For J73, I dirty a table, wait for the bucket to empty, and check the robot moves less than 0.1 over the next 1.5 seconds and has refilled a few seconds later.